The point-game player panel no longer builds against the components it drives. Its calls into the send-card animation, the chat bubble and the player and watch poker panels use method names and signatures those components no longer expose, so hiding and restoring the local player's dealt cards, showing chat, starting the turn countdown, refreshing points and showing interactions all break. I want each of these calls to use what the components actually provide now, with each action behaving as before in both the playing and the watching mode, so the table works again.

Right now the panel asks the send-card animation from GetSendAni to hide and show the local player's own animation, calls mTalk.ShowTalk for chat, and drives mUIGame4PlayerPokerGame or mUIGame4PlayerPokerWatch through UpdateFrameTimer(timeout, true), ShowPoints(pointA, pointB) and ShowInteraction(IsSelf, index). The components behind those fields now expose a different surface. The companion edits in the other panel files do the same kind of renaming (Init to InitPlayerInfo, TableCardsOperate to ShowHandCard, the countdown and chip renames), so the goal is consistent call sites, not new behaviour.

Most of the fixes map directly. Hiding becomes CollectCards and restoring becomes RecoverSendCard on the send animation. The interaction call becomes SetNewPointShow with the same arguments, so the watch panel still passes false for the self flag and the activeSelf checks still decide which panel gets it. For chat, the talk component's method that takes the reverse flag, text and sprite array has the unclear name boau. I'll call it because it matches the signature, but it is worth a second look.

Two calls change shape. The timer call becomes SetTime(time, maxTime), and I pass timeout as both values so the countdown starts full, as the old "reset" flag probably meant. The cast to int drops any fractional part of the timeout, which is acceptable for a seconds display, but I should confirm what type timeout has. The points call becomes RefreshNewPointShow with no arguments, so pointA and pointB are no longer passed on. The panel probably reads its own state. I need to confirm that it shows the same values the server sent, or else the method's parameters go unused and stale numbers could appear.

The null checks and the split between playing and watching mode stay as they are. A test should cover each path: the dealt cards hide and then come back, a chat bubble shows in both directions, the countdown starts at the full timeout in both modes, the points match the values received, and an interaction reaches only the active panel, with the watch panel never treated as self.